The plugin breaks in two cases. When a cloud script returns no function result, the result handler throws instead of moving on. When the player's clock is behind the server's, the rounded full-hour time difference comes out wrong. Both cases should work: no crash on an empty result, and a correct signed whole-hour offset whichever clock is ahead.

In the cloud script callback I cast obj.FunctionResult to Json.JsonObject and go straight to jsonResult.Keys. A script that returns nothing gives null there, so the code throws a NullReferenceException before it can check "ResultType". I'll add a null check at the front of that condition, so an empty result is treated like one with no usable ResultType.

The time sync sets timeDiffernce to playerTime minus serverTime and rounds it to whole hours using dif.Minutes >= 45 and dif.Hours. When the player is behind, the span is negative, and TimeSpan then reports negative Minutes and Hours. The 45-minute test can never pass, so that case is rounded wrongly. I'd rather not write mirrored negative branches. Instead I'll round the magnitude from Duration() and then Negate fullHourTimeDiffernce if the raw difference was below zero. A zero difference stays zero. Tests should check a player 2h50m ahead, a player 2h50m behind (both should mirror each other, with the sign flipped), a difference of a few minutes, and a cloud script call with a null FunctionResult that must not throw.